The reporting tests do not yet cover two behaviours that the web reports rely on. The first is the tag-location report. Choosing an employee type should list the customers and retailers whose location is tagged by staff below that type, and a customer whose location has been reset should drop out. The second is the filters. A null employee list or a null date should mean "everything", and an employee with no activity on a day should get zeroes in the activity summary, not an empty or broken result. Regressions in either area would reach users unnoticed, so both need test coverage.

The test class already has a Setup helper. Given a prefix, it builds a small hierarchy: a group incharge, a junior, a field staff member, another employee, a customer and a retailer. There is also an AppRecordsDay helper that records a day of app activity for an employee. The existing facts, J68 for example, use these to check single reports. Nothing yet exercises GetTagLocationInfoReport, and nothing checks how GetChannelPartnerVisit, GetFarmerOutreach and GetActivitySmmmary handle null filters or empty days.

For the tag-location case I plan to add a second retailer owned by the field staff, using RetailerService.Save. I then write latitude, longitude and a location image directly into selradex_customer_master and selradex_retailer_master, because there is no service path for tagging in tests. For the group incharge, the report should return the customer followed by both retailers, sorted by type and then by name. For the field executive, it should return only that person's own retailer, together with their employee name. Passing a null id for JUNIOR_SALES_EXECUTIVE should work as "all juniors", so I assert with Contains on the junior's customer rather than an exact list, since other tests' data may also be there. After CustomerService.ResetLocation, the customer row must be gone and only the two retailers left. This tells us the report filters on a tagged location and not merely on the existence of a record.

For the null-filter case I record one day each for the junior and for the other employee. GetChannelPartnerVisit(null, null, null) should then return four visits for names starting with "J67N". I filter by the prefix because the database is shared across the collection. The exact count of four depends on how many visits AppRecordsDay creates per call, probably two. GetFarmerOutreach takes a comma-separated id list and a null date range, and should return both farmers in order. GetActivitySmmmary for the other employee on 2030-08-01, the day only the junior was active, should return seven rows, each with the value "0". That pins down a fixed summary shape even when there is no activity. The misspelled method name is existing API, and I keep it as it is.

I use distinct prefixes, J67T and J67N, and distinct phone numbers so that these facts cannot collide with each other or with other facts in the collection. I expect no production code to change. If an assertion fails, that points to a real behaviour gap that needs a look, not something to adjust in the test.